The skater selection screen, like several other scripts, fills its code with throwaway locals that are assigned once and read once. Examples are the star counts passed to each StarsHandler, animation names, random rolls, and an unused instantiated GuiOptions reference. This clutter makes the UI and gameplay code harder to read. It should be tidied up without changing any behavior.

In GuiSkaterSelection, after the name fields are filled and lSkaterScript is disabled, I store each star rating in a one-letter local: sp, te, ha and ba. Each one is passed straight to ChangeStars on the matching StarsHandler. None of them is used again. I plan to inline the getter calls, keeping the same order of calls: speed, technique, hang time, balance. The getters are probably plain reads. Even if they were not, each still runs exactly once and in the same sequence, so behavior stays the same. Everything around them stays as it is, including the rotation of _skater to 90 degrees.

The same cleanup applies elsewhere. In Skater, pAni, rand, random and pJumpPost can be inlined, and a stray double semicolon can go. In GuiGameOver, the cast result of Instantiate is never used and can be dropped. Random.Range keeps the same bounds and is still called once per path. No new tests are needed. A quick manual check that the star displays and the jump animations still behave as before is enough.